The Bluetooth settings page reads three values from the device: the Bluetooth name, the MAC address and the Bluetooth firmware AWL version. Each one goes into a local variable called "test". The same name turns up again where the page reads the name back after setting it. That name says nothing about what the value holds, so the verify logic is harder to follow than it needs to be. Each local should be named for what it holds. The page must behave exactly as it does now. This is part of a wider cleanup that swaps vague names and magic numbers for meaningful ones.

Right now each update block in this form calls parentForm.sendGetCommand with a RT50_parsefield value. If that succeeds, it pulls the value with getParam into a string named test. It strips "\r" from it and writes it to a control: bluetoothName.Text, mac_addr_txt.Text with a "MAC Address: " prefix, or awl_bt_fw_version_txt.Text with a "Bluetooth FW Version: " prefix. The verify path after a name set works the same way. It reads PF_BLUETOOTH_NAME into test, compares bluetoothName.Text with it to decide whether the read-back differed, and then writes test back into the box. Nothing here is broken. The trouble is only that "test" hides what is being compared, and that matters most in the verify branch, where the reader has to know it is the device-reported name.

My plan is to rename each local after its content: name for the two Bluetooth name reads, macAddress for the MAC, and version for the firmware version. Each local is scoped to its own if block, so reusing name in two places causes no clash. I considered pulling the read-and-strip steps into a helper, since the pattern repeats four times. I'll leave that for later. This pass is a rename only, matching the companion edits that rename br_val and magicInt and swap literal variant numbers for RT50_Variant_t values and a literal parameter number for a parsefield value. Keeping the edit a pure rename makes it easy to review as behaviour-neutral.

The edge cases stay exactly as they are. The comparison stays exact and case-sensitive. The text box is still overwritten with the device value whether or not it matched. The error codes 1, 2 and 3 described in the comment are untouched. No other file needs changes for this form, because the locals are not visible outside their blocks.

There is nothing new for a test to cover. The useful check is a regression one against a device or a mocked parentForm. The name, MAC and version fields should show the same text as before, with any "\r" removed. A set whose read-back differs should still hit the mismatch branch and leave the reported name in the box.